Number fields from DocuWare are parsed wrongly when the decimal mark is a comma. A value like "1,5" ends up as 15 instead of 1.5. Number fields should be read using the current culture's decimal and group separators, so values are stored correctly in every locale.

In the FIELD_TYPE_NUMBER branch, the code strips every comma from fieldString before calling decimal.Parse. That suits en-US input like "1,234.50", which becomes 1234.50. But in locales where the comma is the decimal mark it quietly drops the decimal mark, so "1,5" becomes 15. The existing comment even admits this. The root cause is hard-coding a single culture's grouping character. I'll stop removing characters by hand and let decimal.Parse read the group and decimal marks itself, with NumberStyles.Number and CultureInfo.CurrentCulture passed explicitly so the intent is clear. The comment needs rewriting to match.

With this, a de-DE style "1.234,50" should parse to 1234.50, and en-US input behaves as before. Input that is still malformed keeps falling into the existing catch block. Since NumberStyles and CultureInfo live in System.Globalization, I need to check that the file already imports that namespace. Tests should pin "1,5" under de-DE to 1.5, "1,234.50" under en-US to 1234.50, and show that unparseable text still reaches the catch path.